The OpenRGB client in App is built with a hardcoded host and port, and a comment says these must match what OpenRgbBootstrap probes and spawns. If one side changes, the client quietly connects to the wrong endpoint. Make the client always use the bootstrap's endpoint so the two cannot drift.

Right now App constructs OpenRgbLedProvider with the literal "127.0.0.1" and 6742. The only thing tying these to the server that OpenRgbBootstrap probes and launches is a comment. That agreement is fragile. If someone edits the bootstrap's port, or moves it to a setting, the provider keeps dialing the old values and LEDs just never connect, and nothing fails at build time to point at the cause. I want OpenRgbBootstrap to be the single source and the provider to read OpenRgbBootstrap.Host and OpenRgbBootstrap.Port. I would rather not copy the numbers into a second constant in App, because that just moves the duplication somewhere else.

I still need to check that OpenRgbBootstrap actually exposes Host and Port as accessible static members holding those values. If it currently uses private literals, I need to expose them or add them. The comment about matching can stay since it still explains why. A useful test constructs the provider the way App does and checks that its endpoint equals the bootstrap's.